When a second field goes down lower on the map than the first, the military robots' patrol outline (the convex hull around the fields) goes wrong. Sometimes the game freezes while the field is being placed. Sometimes the outline leaves out some field corners. The hull should always enclose every corner of every placed field, wherever the new field sits relative to the old ones. Placing a field must never hang the game. Patrols depend on this outline, so a wrong or missing hull leaves farmland unguarded, and a hang makes the game unplayable.

The hull code does a Graham scan in `FindConvexHull`. It takes the lowest, left-most point as the anchor (`_lowestLeftMostVector`, or `allPoints[0]` in the from-scratch path). It stores each point's polar angle in `_pointToAngleDict`, sorts by that angle and walks a stack. The angle is `Vector3.Angle` between the +x direction and the point's own position vector, not the vector from the anchor to the point. That is only correct when the anchor is at the origin. Anywhere else the sort order is wrong, so the scan can skip hull vertices or keep interior ones. I'll subtract the anchor in every place the angle is computed. That covers the new-corner loop, the rebuild after an anchor change, and the all-points path.

The anchor-change branch has a second problem. When a lower field becomes the new anchor, the dictionary is cleared and refilled. Besides the new corners, it re-adds only the points in `_convexHullList`. That list is the previous hull output, and it was built from the wrongly ordered scan, so trusting it can carry earlier mistakes forward. It probably isn't a reliable record of everything placed so far either. The set I actually want is every point the dictionary knew before the clear. So I'll copy the dictionary's keys into a local list before clearing and re-add all of them with angles taken from the new anchor. Interior points cost a little extra sorting, but the scan drops them anyway, and correctness is worth more than that.

The hang comes from the pop loop, and it appears in both scan loops. Just before the `while`, `firstStackPoint` is pushed back onto the stack. Inside the loop, `firstStackPoint = convexPointStack.Pop()` then takes that same point straight back off. So `firstStackPoint` never changes, the `ccw(...) <= 0` test gives the same answer every time, and a clockwise or collinear turn loops forever. I'll first throw away the top entry, which is the point being rejected, and then pop the next one as the new `firstStackPoint`. Each pass then really removes one candidate.

Once the loop pops for real, it can run out of stack. So I'll add `convexPointStack.Count > 1` to the front of the `while` condition. Short-circuit evaluation stops before `ccw` runs and before a pop can hit an empty stack. The existing `Count > 0` check inside the loop still decides whether `secondStackPoint` gets refreshed. I haven't traced what happens to the stack when the guard ends the loop with only the anchor left, so I still need to check that the code after the loop pushes the current point onto a sensible base.

I'm leaving `ccw` itself alone, along with how `_lowestLeftMostVector` is chosen and how the +x reference vector is formed. Using `Vector3.Angle` against +x only gives 0 to 180 degrees. That is enough here because every other point is above or level with the lowest anchor. Ties at the same height are probably meant to be handled by the left-most part of the anchor choice, but I should confirm it.

A test should start a farm and place one field. It should then place a second field lower and to the left, and require that this click finishes within a generous timeout, so a hang fails the test instead of stalling the run. Next it should read `_convexHullList` from the "Military Convex Hull" object and check it has at least three vertices. It should get the outline's winding from the summed `ccw` values. Then, for each edge and each of the four corners of both fields, it should check that the corner is on the inner side or on the edge. Finally it should assert that the host logged no errors.